The total buy-back cost shown after a pension buy-back simulation is too low whenever the user buys back higher-education (studies) quarters or Fillon quarters under the liberal-professions scheme. Today only the apprenticeship, Madelin and Fillon amounts count toward the total. The missing amounts are also left out of the deduction from taxable income, so the tax-after-buy-back figure comes out wrong. The total and the tax figure should include every buy-back category the view model computes.

After a successful run, the view model sets `CoutRachatTotal` as the sum of `BRCE_Cout_Rachat_Trim_Apprenti_Total`, `BRCE_Cout_Rachat_Trim_Madelin_RSI_Total` and `BRCE_Cout_Rachat_Trim_Fillon_Total`. The view model also exposes `BRCE_Cout_Rachat_Trim_Etude_Supp_Total` and `BRCE_Cout_Rachat_Trim_Fillon_PL_Total`, but neither is in that sum. The doc comment on `CoutRachatTotalPropertyName` says this total is also deducted from taxable income. So when a user buys back studies or Fillon PL quarters, both the displayed total and the tax after buy-back leave out real costs.

The fix is to add the two missing totals to the same expression. I prefer that to a separate sum, because it keeps one source of truth for everything downstream that reads `CoutRachatTotal`. A category that is not used contributes 0, so existing simulations that only use the three original categories keep the same result, and the worked example becomes 4 000 + 0 + 6 000 + 2 000 + 0 = 12 000. I also update the property's doc comment and the inline comment so they list all five categories.

It still needs a check that the two new totals are already filled in by the time this assignment runs, probably from the same result processing that fills the others. A test should cover a run with non-zero studies and Fillon PL amounts. It should assert that `CoutRachatTotal` equals the sum of all five totals and that the tax after buy-back reflects the larger deduction.